The stat display shows the wrong "all damage reduction rate" for a character: it comes out equal to the character's penetration value. Buffs and skills that change all-damage reduction never show up, and any penetration change wrongly shifts the reduction figure. The panel should show all-damage reduction worked out from that stat's own buffs and skill modifiers, the same way the other rate stats are, while penetration stays as it is. Players rely on this panel to judge defensive builds, so the mismatch misleads them.

Right now a single chained assignment sets both penetration and all_dmg_reduction_rate from the same expression: SkillValue applied to GetBuffValue for ENUM.StatType.penetration. The penetration part is fine, but all_dmg_reduction_rate just inherits that number. It never looks at its own stat type and ignores the rate-based buff path. It looks like a line that was meant to be two got merged by accident, maybe a copy-paste.

The fix is to split the assignment. all_dmg_reduction_rate should follow the same pattern as its neighbours such as shield_rate, crit_dmg_reduction_rate and cd_reduction_rate: CharacterStatManager.Instance.SkillRate fed by StatusManager.Instance.GetBuffRate for ENUM.StatType.all_dmg_reduction_rate. Penetration keeps its current value-based computation unchanged. I use the Rate pair, not SkillValue/GetBuffValue, because the stat is a rate like the others with a _rate suffix, and penetration is the flat one. I should still check that the field's type suits what SkillRate returns, since it held a SkillValue result before. I should also confirm that ENUM.StatType.all_dmg_reduction_rate exists and is handled by SkillRate and GetBuffRate.

Nothing else in this file should need changing, though I should look at how the displayed value is formatted, since it was showing a penetration-scale number before. A test should give a character a buff on all_dmg_reduction_rate and no penetration change, and check that only the reduction field moves. It should also check that a penetration buff changes only penetration.